When the background form thread used by the test program fails during setup (creating the invoker control, or pointing My.Application.Info at the program's assembly), the exception kills that thread silently. The caller then waits on the ready signal until it times out and reports only that the thread did not start. Setup failures should show up at once, with the real cause attached, so broken test runs are quick to diagnose.

StartUI spins up an STA background thread that creates a Control, forces its handle, sets the private m_AssemblyInfo field on My.MyProject.Application through reflection, signals Ready, and then calls Application.Run. If any step before Ready.Set throws, such as GetField returning Nothing or the handle creation failing, the event is never set. The main thread sits in Ready.WaitOne(60000) and then throws a TimeoutException that says nothing about why. The real exception is lost on a background thread that dies quietly.

I'll wrap the setup in Try/Catch/Finally inside the thread. The exception goes into a local Failure captured by the lambda, and Ready.Set moves into Finally so the waiter always wakes. I'm not just rethrowing on the thread, because an unhandled exception there would not reach the caller in a useful way. Application.Run starts only when setup succeeded, so a failed thread exits instead of pumping messages with no valid invoker. After the wait, if Failure is set, I clear UIThread so other code probably won't treat the thread as live, and throw an exception that keeps the original as InnerException and puts Failure.ToString in the message, since some runners show only the message. The timeout path stays the same for a thread that genuinely hangs. A test should force a setup failure and check that StartUI throws quickly with the cause as InnerException, not after the timeout.